The slider-plus-number property editor is full of casts that do nothing: integer values are pushed through double, rounded and cast back to int. This hides the real types and makes readers suspect a precision issue that does not exist. Behaviour must stay exactly the same.

When the trackbar moves, the handler casts fTrackBar.Position to decimal before assigning it to fNumericUpDown.Value. Position is probably already an int, and an int converts implicitly and exactly to decimal. The property setter does more: it casts value to double, calls Math.Round, casts back to int for both controls, and casts to double again for UpdateAttribute. If value is already an int, as it probably is, the rounding is a no-op, since an integer held as a double rounds to itself. The round trip suggests fractional input that cannot occur, so I want it gone. Where the value is used directly, every conversion is implicit and exact, so nothing changes. Keeping Math.Round without the casts would still wrongly suggest non-integer input.

The DisableEvents/EnableEvents bracketing and the order of the calls stay as they are. The same kind of cleanup is needed in the numeric editor, where the setter assigns value straight to fNumericUpDown.Value and SetAttributeValue and the double step goes from the fInitialValue conversion. It is also needed in the font string, where aFont.Size needs no float cast. A test should pin down three things. Setting the property leaves fNumericUpDown.Value and fTrackBar.Position equal to it. UpdateAttribute receives the same number. Moving the trackbar mirrors Position into the number box.